The NPC talk test currently proves only that the dialog opens and shows the NPC's name, "Village Elder". It should also prove that the dialog shows the quest guide's actual line, "Welcome to Green Town, traveller.". Otherwise a dialog that opens with a missing or wrong body would still pass.

Right now the test sends a PKS_ZC_INTERACTION from ELDER with message "NPC_QuestInfo" and argInt 3. It waits 30 frames, then checks that Panel_Interaction_Info is visible and that one of its UILabels, inactive ones included, reads "Village Elder". Nothing checks the dialog body. The text tied to TextEmotion 1, the quest guide's dialog, should read "Welcome to Green Town, traveller.", and I want that pinned down too.

I'll collect the label texts once into an array and assert both strings against it, rather than calling GetComponentsInChildren twice. The body text probably arrives later than the name, maybe after a lookup or a typing effect, so 30 frames may not be enough. I'll raise the wait to 90. A fixed frame count is a simple choice that matches the step above it. I still need to confirm that 90 frames reliably covers whatever fills in the body.